The bzip2 writer `erw` carries its own private stream adapter. That adapter sends compressed bytes to the `BSi` output and a copy to the `ezd` owner. `ezJ` already has an adapter for exactly this job. Two copies of the same forwarding logic can drift apart. I want one shared forwarding path for compressed output, so every compressor behaves the same and any fix happens in one place.

Today `erw` wraps its `BSi` and owner in a nested `Forward` stream and hands that to `CBZip2OutputStream`. On each `Write` with a nonzero count, `Forward` calls `output.WQ` when there is an output. When there is an owner, it copies the slice into a fresh array and calls `owner.Wh` on the copy. Every other `Stream` member is either trivial or throws `NotSupportedException`. `ezJ` has a nested `Output` class documented as sending compressed bytes to the sink and the `ezd` owner, each only when present. That is the same job, so I plan to delete `Forward` and build an `ezJ.Output` instead.

`Output` is private at the moment, so it has to become internal before `erw` can reach it. The constructor shape seems to match (a `BSi`, then the owner as `ezd`), but I still need to check that `Output` behaves the same in three places: it skips zero-length writes, it copies the bytes before handing them to the owner, and it treats `Flush` as a no-op. Only the adapter changes. The level is still clamped to 1..9, and `Finish` is still guarded by the `finished` flag.

A test should compress a small buffer at a couple of levels and check that the sink and the owner receive byte-identical compressed output. It should also cover a null sink and a null owner separately, and confirm that calling finish twice writes nothing extra.